The rating window code has accumulated visual noise. Every place that sets a font size from the screen height wraps an integer expression in a redundant `(int)` conversion. This covers the "Закрыть" button style, each table section's `pers_st` style and the price label's `pers_st2`. It reads as if a float were being truncated when none is. The same kind of tidying is going on in the neighbouring UI code. I want these font-size assignments to read plainly, with the font sizes on screen staying exactly the same.

In the window drawing code, `GUI.skin.button.fontSize`, `pers_st.fontSize` and `pers_st2.fontSize` are all set from `(int)(Screen.height / fz)`. `Screen.height` is an int. For the cast to be a no-op, `fz` has to be an integer too, and then the division is already integer division yielding an int. I still need a look at where `fz` is declared to confirm it is an int field and not a float. If it were a float, the cast would be doing real truncation. Dropping it would then not compile against `fontSize`, which is an int, and I would have to stop. Assuming `fz` is an int, the cast only suggests a conversion that never happens.

The obvious alternative is to pull the expression into one shared helper or cache it once per frame, since it repeats in every section of the window. That is a larger refactor with its own questions about when the screen size is read. The surrounding cleanup in the other UI files is deliberately narrow: a redundant `Mathf.Floor` cast, an extra `+ ""`, an unused `rp` calculation, and `num` renamed to `sound`. So I keep the same scope here and only remove the conversion at each site. The button dimensions, the `GetRaiting(ui.nperiod)` calls, the fresh `new GUIStyle()` per section, and the alignments are left untouched.

Edge cases come down to whether the value can change. With both operands int, the result is the same truncated quotient before and after. Any behaviour when `fz` is zero is identical too, because the division itself is unchanged. Nothing outside these assignments depends on the cast. The sites to cover are the button skin, the five `pers_st` sections and the `pers_st2` price label, and I should make sure none is missed so the file is consistent.

For verification, the main check is that the project still compiles, which also confirms the type of `fz`. Beyond that, a test or quick manual check should pin down that for a few screen heights the computed font sizes for the close button, the table styles and the price label equal `Screen.height / fz` under integer division. The rendered window should look the same as before.